Comparing a Vector2N64 with null using == or != throws instead of returning a result. This makes `v == null` checks unusable. I want null to equal only null, and a non-null vector never to equal null. Vector3N64 should behave the same way.

Right now Vector2N64's == dereferences both operands to compare X and Y, so `a == null` or `null == a` throws. The summary comment even documents this as expected. The != operator has its own component-wise expression, so it throws in the same way. Vector2N64 is a reference type, since `is null` is meaningful for it, so callers reasonably expect a null check to work. Vector3N64 has the identical problem and needs the same fix.

In ==, I test `nv2a is null` first. If it is null, the result is whether nv2b is also null. Otherwise nv2b must be non-null and both components must match. I use `is null` rather than `== null` because `== null` would recurse into the overloaded operator. Then != becomes just the negation of ==, so the two can't drift apart. I update the summary comment to match. The tests should pin `a != null`, `!(null == a)`, and the existing value comparisons for both vector types.